The main menu does not announce that it has appeared, so listeners on the UI command channel cannot react to it opening. Callers should be able to show the menu with a named command that gets broadcast. They should also be able to close it with either a named command or a one-off callback. A callback must fire exactly once and must not carry over into a later close.

Right now the menu test only activates the GameObject and runs frames. After the hide, the only command heard is "CommandsFromUI:Play". Nothing signals that the menu appeared, and hiding apparently takes only a command name. I want a Show that takes a command name and broadcasts it as "CommandsFromUI:<name>". I also want Hide to accept either a name or a callback. A callback keeps simple callers off the message channel, and the string form keeps existing listeners working.

The risk with a callback is that it gets stored as pending state. If it is not cleared after it fires, reactivating the GameObject and then hiding with "Play" could run it again. That might happen on a path where the menu comes back without a new Show call. The test should show and hide the menu with a callback. It should then reactivate without calling Show and hide with "Play". It should assert that the callback fired once and that the heard names alternate Shown, Play, Shown, Play. Other callers of Hide probably need checking.